The lock-file helpers in the table view model return the wrong values. The lists of tables locked by other devices and of tables with a pending ticket contain full paths, not bare table codes. Which device holds a lock is judged from the whole path, so it comes out wrong, and worse when the directory name has a dot in it, as paths on a share can. As a result, a device cannot recognise its own locks, and the lookup of its locked tables fails. These helpers should return plain table codes and correctly tell this device's locks from those of other devices, wherever the lock directory is.

Lock files are named "<table>.<device>.lock" and tickets "<table>.xml", all in Program.LockDirectory. Each query already projects both filePath and a FileName, but every split is done on filePath. IndexOf('.') on the full path finds the first dot anywhere in the path. With no dot in the directory, the text after it is "<device>.lock", which still carries the extension and so never equals Program.Options.DeviceID. Every lock is therefore counted as another device's. The prefix before that dot is the directory plus the table, not a code. The ticket query likewise returns the full path without ".xml". In the own-locks query, the where clause never matches. The select also compares item.Code with GetFileNameWithoutExtension of the path, which is "<table>.<device>", so it would not find the table either.

The fix is to work only on the FileName already in each projection. For locks, that is GetFileNameWithoutExtension, which gives "<table>.<device>": the part before the first dot is the table code, and the part after it is the device id. For tickets, FileName is the bare name, and cutting at the last dot drops the extension. This makes the directory irrelevant without inventing a new parsing scheme. I have to keep the table-code extraction in the own-locks select the same as in the other query. A table code that itself contains a dot would still split wrongly. First() will throw if a lock names a code missing from the configuration, and the IOException catch won't handle that. That needs a look.

Callers that perhaps worked around full paths probably need checking. A test should use a lock directory whose path contains a dot, with files such as "T1.3.lock", "T2.5.lock" and "T1.xml", and DeviceID 3. It should expect "T2" for other devices' locks, the T1 table for this device, and "T1" for tickets.